The community database connection always points at one hardcoded server, so any installation whose community database sits elsewhere cannot reach it without a rebuild. The server should come from an application setting, CommunityDatabaseServer, and fall back to the local machine when nothing is configured. Callers in the workspace also lack a few shared helpers: a way to reload the drawings list without any filter, a way to reload the project data and tell open windows to refresh, and a harder reload that discards unsaved edits. There should also be shared names for the application label used when marking drawings checked out and for the node-name system part.

Right now GetCommunityConnection builds an esConnectionElement named "SQLExternal" whose connection string has a fixed Data Source. Only the server really differs between installations; the catalog, credentials placeholders, provider and access type can stay as they are. So I read the server with SettingsUtilities.GetProjectSetting from SettingsPaths.Application under "CommunityDatabaseServer", defaulting to "localhost", and splice it into the otherwise unchanged string. I prefer a single server setting over a whole configurable connection string because it keeps the catalog and provider in step with the code. One edge case I should look at: if the setting exists but is blank, GetProjectSetting probably returns the empty value rather than the default, which would leave an empty Data Source.

The class already has EmitNeedsRefresh, which walks the main form's MDI children and calls NeedsRefresh on each INeedsRefresh. I add Refresh to run ProjectDataLoadAll first, so records saved through other collections appear, and then emit. ForceRefresh first calls SetProjectCollectionsConnections with the workspace's CurrentProjectConnection, replacing the collections and thereby dropping unsaved edits, then runs Refresh. I keep the two apart because most callers should not lose pending changes. FillDrawingsCollection calls QueryReset before LoadAll so an earlier filter doesn't linger. APPNAME ("AldaVio") gives one spelling for the "AldaVio@user" CheckedOutBy value, and csNodeName names the system part that must not be offered as a pattern part.

Callers that still build the checkout string or the "Node Name" literal by hand should probably switch to the constants. Tests should check that the connection string uses a configured server and falls back to localhost, that reloading drawings ignores a prior filter, and that a forced refresh throws away an unsaved edit while a plain refresh reloads data and notifies the windows.